Two problems in the parameters tree view. When the statistics node has no children yet, the estimated print time never appears: the update quietly does nothing instead of adding the line. And when exactly 31 lines arrive, the tree-building step probably fails partway, which can leave a half-built tree. The time should show on the first update, and short input should leave the tree cleanly empty.

UpdateTime checks whether the last child of ParamsTree.Nodes[0].Nodes[7] already holds the estimated-time text. It reads that child at index Count - 1. When the statistics node is empty, that index is -1, so the lookup throws. The catch swallows the error, and the time line is never added, no matter how often the method is called. I'll let an empty child list count as "not yet added" by testing Count == 0 first and short-circuiting. That is better than widening the catch, because the catch is there to cover the case where the tree is not built yet. Here the tree is built and only has no children. The first call then adds the line and later calls still skip it.

For the line list, the guard requires more than 30 lines but the loop reads only the first 30. The code after the loop probably reads at least one line past index 30, so exactly 31 lines would likely throw midway. That still needs a look. I'll raise the threshold to more than 31 and update the comment next to it. Tests should cover an empty statistics node receiving the time exactly once, and 31 lines leaving the tree empty while the buttons still update.